The colour choice enum used for team and avatar colours has had its trailing "number of colours" member renamed. The splash team details screen still refers to the old name, so it no longer builds. It needs to use the enum's current count member wherever it picks random team or avatar colours or wraps a colour index. Behaviour must stay exactly as it is: two distinct random colours, and the second colour still wraps to colour 0 after the last one. The file also imports a JSON library it no longer uses, and that import should be dropped.

This class uses `ColourChoice.COLOUR_CHOICE.NUM_COLOURS` as the upper bound in three places. Two are the random colour picks, for the team when its details were never persisted and for the avatar. Each calls `GetRandom(count)` for the first colour and `GetRandom(count, first)` for the second, which presumably excludes the first. The third is the step where, in the branch just before the avatar fallback, `avatarColors[1]` is bumped by one and taken modulo the count, so the last colour becomes 0. The enum member now has a different name, `COUNT`, so every one of these references fails to resolve.

The fix is a straight rename at each use site to `COLOUR_CHOICE.COUNT`. I'm not adding a local constant or a helper. The enum's own sentinel is still the natural bound, and the existing casts to int keep working unchanged. This only preserves behaviour if `COUNT` still sits last in the enum, after every real colour. That needs a check in the enum's file, because if a value were placed after it, random picks and the modulo wrap would silently skip or include the wrong entries. The comment above the wrap step still says "NUM_COLOURS" and could be brought in line with the new name. Any other files that cast or compare against the old member need the same rename, and a project-wide search should find them. The `using SimpleJSON;` directive serves no purpose in this file any more, so I'm removing it to keep the imports honest. Nothing else here touches JSON.

A test should pin down three things. First, repeated random team and avatar colour picks always land in the range from 0 up to but not including `COUNT`. Second, the second colour never equals the first. Third, when the second avatar colour is the last valid colour, bumping it wraps it to colour 0.